Several forms in the Costos and EEFF screens read a text box's `Text` and then wrap it in `Convert.ToString`. That includes the import header listing filters, the import expenses form and the cost import form. `Text` is already a string, so the wrapper adds only clutter. It makes the filter-building code harder to scan and hides the conversions that actually do something. I want these reads simplified to use the text directly, with no change at all in what reaches the business layer or the grid. Filters, saves and duplicate checks should behave exactly as they do now.

The filter-building block in the import header form runs through a series of checkboxes. For each ticked filter it fills a local variable from the matching control, and otherwise sets it to null. The assignments are of different kinds. Period and month come from a numeric `Value`, ids come from a button `Tag`, and dates come from `EditValue`. Each of those needs a real conversion. The rest are plain text filters: tipo, registro, nplanilla, tdoc, sdoc, ndoc, moneda, numerodua and factura_agenciaaduana. Each of them is read as `Convert.ToString(Txt..._Filtro.Text)`.

Because `Text` is typed as a string, overload resolution picks `Convert.ToString(string)`. That overload simply returns its argument, and a null stays null. The wrapper is therefore an identity call. It makes the text reads look like the `Value`, `Tag` and `EditValue` lines, which really do convert, and that blurs which lines matter.

My plan is to assign `Txt..._Filtro.Text` directly for those text filters only. The `Value`, `Tag` and `EditValue` conversions stay exactly as they are. The long `getListartrimportacion_cab` call at the end also wraps every local in `Convert.ToString`, `Convert.ToInt32` or `Convert.ToDateTime`. Those wrappers act on the locals rather than on control text. The numeric and date ones do real work, turning nulls into 0 or `DateTime.MinValue`. I am leaving that call untouched so the arguments the data layer receives are byte-for-byte the same. Tidying it is a separate question that needs its own look at how the listing method treats those defaults.

The one edge case worth checking is the overload choice itself. If some control exposed `Text` as `object`, the `object` overload would be chosen, and that one turns null into an empty string. Dropping the wrapper would then change behaviour. For the WinForms and DevExpress editors used here, `Text` is probably a string, but I should confirm each control's type before committing. Empty text is not a concern, because an empty string passes through either way. It still reaches the data layer as "" rather than null whenever the checkbox is ticked, just as before.

The same pattern shows up elsewhere and should be handled in the same pass. In the import expenses form it appears in the tgi filters, in the duplicate-key lookup against `GlobalesVariables.company_de_3`, and in the `SetRowCellValue` calls that push the edit fields into the grid. In the cost import form it appears in the igc filters and the grid updates. The EEFF form reads period and currency the same way. `SetRowCellValue` takes an object, so passing the string directly boxes exactly the same value. The `Convert.ToBoolean` on a checkbox's `Checked` is a different case and is out of scope. I will search the rest of the project for `Convert.ToString(` applied to `.Text` so the cleanup stays consistent, checking each hit's type as described.

Since this is meant to change nothing, a test should pin down that the arguments reaching each listing call are identical before and after. Cases to cover are a ticked filter with text, a ticked filter with empty text, and an unticked filter that must still pass null. Similarly, a save in insert mode and one in edit mode (`iIntModo` 2) should write the same cell values into the grid. The duplicate-code check should still block a save when the code already exists. Beyond that, a clean build confirms that every touched expression is still assignable to a string.